The separator-module auto rule for ET 200M racks still calls rack, slot and module operations as if they were extension methods on the solution graph. The shared helpers are moving to plain static calls that take the graph as an explicit argument, as other ET 200M rules are already doing. This rule needs to follow so the project stays consistent and builds once the extension form is gone. Its behaviour must not change: where separators are added or removed, which slots are inserted or dropped, and how slots are renumbered after a bus unit for two 40 mm modules.

Right now the rule reaches the graph through extension syntax. It uses deviceGraph.GetPluggedModules(rack), GetSlotsIncomming(mod), GetParentArticle(predSlot), GetSuccessorSlot, GetArticles and GetSlots on the device graph. On the solution graph it uses InsertSlot, RemoveSlot and AddArticle. Two passes use these calls. The first finds SIL3 modules in the "SeparatorModuleRequired" group, walks them from the highest slot position down, and adds or drops a separator in front of each. The second looks at every plugged separator, removes the ones that have no successor slot or no longer need to be there, and handles the case where the separator follows a bus unit for two 40 mm modules.

This needs changing because the helper methods are becoming ordinary static members of their helper classes. Other ET 200M rules are already being moved over. NotFailsafeRightOfFailsafeModulesRule, ModuleOnWrongBusmoduleRule and the redundant interface module rule now call RackHelper, SlotHelper, ArticleHelper and SolutionProductHelper with the graph passed in. This file has to match, or it stops compiling once the extension form is gone. Each call maps onto its owning class: rack-level queries and slot insertion or removal go to RackHelper, the incoming-slot lookup for a module goes to ModuleHelper, and parent-article, successor, article listing and article adding go to SlotHelper. The graph always becomes the first argument.

I could add local wrapper methods or keep extension shims so the call sites stay the same. That would only hide the migration and leave this rule using a different style from its neighbours. Calling the helpers directly keeps it uniform with the rest of the rules.

I need to keep argument order and overloads exact. GetArticles is currently called with predBusAdapterGroup and false, and that flag has to stay in the same position after the graph. InsertSlot here takes rack, position and slot with no trailing flag, while the interface-module rule passes an extra false. I should check that the three-argument form still resolves to the same default. Some calls keep their current form: deviceGraph.GetPredecessorSlot(currentSlot), plus Remove, AddAccessory and the use of GetModule elsewhere. I still need to confirm whether GetPredecessorSlot is a real member of the graph interface or an extension that also has to move. ModuleOnWrongBusmoduleRule now calls SlotHelper.GetPredecessorSlot with an extra boolean, so the plain graph member may or may not still exist.

The reads go against deviceGraph and the writes against solutionGraph, and that split has to stay as it is. The descending sort by SlotPositionInRack matters too, because inserting a slot in front of a module shifts the positions of the modules above it. The hasAdditionalSeparator check compares positions with a strict less-than against the current slot. The int.Parse of predBusAdapterGroup.Name and the renumbering of the later named slots stay untouched.

Tests should pin down the existing behaviour. A rack with two SIL3 separator-requiring modules should end up with exactly one separator, in front of the lowest one. An unnamed slot freed by removing a separator is deleted, but a named slot is kept. A separator with no successor slot is removed. When a separator follows a bus unit from GetBusUnitsForTwo40MmModules, it gets the next slot number and each later named slot is renumbered by one. The separator module is flagged IsOrder and carries a bus connector accessory marked CreatedByAutoRule.